The UI ribbon code no longer lines up with the report business layer. Handlers for data source buttons, text direction and writing mode refer to provider types and enum values by names the business layer does not use, and other UI files disagree among themselves. The result is a UI that does not build and ribbon buttons that cannot reach the intended values. Every ribbon action, the list of supported data sources and the checked-state logic should use the business layer's actual names, so each button sets exactly the provider, direction or writing mode it represents.

Right now the ribbon setup walks `dae.DataProviderList` and adds supported data source types by comparing against `DataProviderType.SqlServer` and `DataProviderType.OleDb`. The click handlers call `DataSourceDialog` with `SqlServer`, `OleDb` and `Oracle`. The direction and writing-mode buttons pass `Direction.LTR`/`RTL` and `WritingMode.LrTb`/`TbRl`. Code nearby already switches on `DataProviderType.SQL` and `DataProviderType.ODBC` in the value converter, so these spellings probably just do not match the enum. The enum most likely uses `SQL`, `OLEDB` and `ORACLE`, plus descriptive direction and mode names. The mixed usage across files, with `Custom`, `OleDB`, `Oracle`, `Vertical` and `Horizontal` elsewhere, supports that reading.

I could add alias members to the business-layer enums so that both spellings compile. I prefer not to. Duplicate values would collide in switch statements as duplicate case labels, and they would muddy anything that serializes the enum by name. Renaming the references on the UI side to the single real set of names is smaller and leaves one vocabulary.

In this file the data provider references become `SQL`, `OLEDB` and `ORACLE`. The OLE DB button still passes `Constants.OracleOleDBProviderName`, and the others still pass an empty string. The direction handlers pass `LeftToRight` and `RightToLeft`. The writing-mode handlers pass `LeftToRightAndTopToBottom` and `TopToBottomAndRightToLeft`. Several companion pieces need the same treatment. The switches that set `RTLChecked`/`LTRChecked` and `TBRLChecked`/`LRTBChecked` need it, and the comment on `SetWritingMode` describes the vertical case and needs rewording. The data source browser list needs it too. Its first entry is currently `Custom` where SQL is clearly meant, so that is a behavioural fix as well as a rename. The converter's `Oracle` case also needs updating. The ODBC handler I leave alone; it still needs a look to confirm its name is already right. The default branches stay as they are, so unknown values still fall back to left-to-right and horizontal.

Building the solution is the first check. Beyond that, a test should confirm several things. The SQL and OLE DB buttons open the dialog with the matching provider type and provider name. The LTR/RTL and LRTB/TBRL buttons each write the intended enum value. Feeding those values back through the checked-state methods should check exactly the corresponding ribbon toggle. The browser list should offer SQL first, then OLE DB with the Oracle provider name, in that index order.